The security layer can look up a user's permission by name, but callers such as the desktop screens have no simple yes/no check for whether a user holds a named right. They also cannot ask whether a find table may be viewed, added to or modified. Both answers are needed before showing or enabling those features.

Today the class exposes GetPermission, which returns a SecurityPermission carrying an Allow flag and a Mask. When nothing matches, it falls back to a permission that is not allowed and has a zero mask. Every caller would have to unpack that itself, and the callers coming in with this work probably expect two ready-made boolean checks. So I add one check that simply returns Allow for a named right. I add a second for find tables that builds the asked bits (1 view, 2 add, 4 modify) and requires Allow plus every asked bit in the mask. Both take an owner argument to match the expected call shape. Neither uses it for now, and the find-table name keeps the spelling callers probably use.

Reusing GetPermission keeps one source of truth rather than re-walking the rights here. The edge cases are worth pinning in tests. An unknown name yields false. Asking for no bits reduces to Allow alone. A mask holding only some of the asked bits fails. A full mask with Allow false also fails.